When the window has not been laid out yet, the zero-width fallbacks do not take effect. A newly added folder panel can start on screen instead of sliding in from off screen, and the pane and column header widths can be computed from an unknown width. Both fallbacks should apply whenever the real width is not yet known.

Where new panels are placed, panelwidth is set to ActualWidth + 1, and then the code tests panelwidth < 1 to fall back to 2000. Before layout, ActualWidth is 0, so panelwidth is 1 and the test never passes. The panel gets an X of about 1 and is probably visible right away instead of animating in through ResizeAll. The fix is to test the source value, this.ActualWidth < 1, and keep the + 1 offset for the normal case. Dropping the + 1 instead would change where panels sit once the window is measured, so I leave it alone.

The pane sizing code has the same pattern. The "clamp if width is not known yet" check tests the derived panesWidth rather than ParentElement.ActualWidth. panesWidth is probably computed from the parent width with some offset, so the derived value does not reliably fall below 1 when the parent is unmeasured. I will test ParentElement.ActualWidth < 1 and keep the 1000 fallback. Tests should cover ActualWidth values of exactly 0 and 0.5 taking the fallback, and 1 or more using the computed widths, including the 1002 → 952 header example.